When the mouse button is released over a UI collider, the touch checker handles that release in its own way and skips the normal release handling. A release should be processed the same way wherever the pointer is, so that listeners get consistent end-of-touch behaviour.

Right now, when `hit.collider` is not null, the UI branch catches everything. On `GetMouseButtonUp(0)` it triggers `Events.OnTouchEnd` itself. On `GetMouseButtonDown(0)` it records `lastTouch` via `ScreenPointToLocalPointInRectangle`. Because that branch swallows the frame, a release over UI never reaches the code that handles releases elsewhere. That code probably does more than raise `OnTouchEnd`, for example sending a final change computed from `lastTouch` or resetting state. So the two kinds of release drift apart, and there are two places that fire `OnTouchEnd`.

Rather than copying the normal release logic into the UI branch, I'll keep the UI branch out of release frames entirely by adding `!Input.GetMouseButtonUp(0)` to its guard. Then every release falls through to the single regular path, and the UI branch only records `lastTouch` on a press and ignores drags. I still need to check that the non-UI path really raises `OnTouchEnd` on release and doesn't depend on a non-null collider. I should also confirm that nothing now fires twice. The lead comment says the UI "raises no event but the release", and that stays true, but I'll check its wording still fits. A test should press and release over a UI collider and expect exactly one `OnTouchEnd`. It should also press over UI, drag off, and release, expecting the change to be measured from the press point.